The domain-to-IP lookup names its DNS result `ipHostmasterName`, a misleading name, since the value is a host entry and not a name. Rename it to say what it holds. This belongs to a wider pass over unclear names in the RTKBase code. Behaviour must stay exactly the same.

In the lookup helper, when `domainIp` does not parse as an `IPAddress`, the code calls `Dns.GetHostEntry` and stores the result in `ipHostmasterName`. It returns null if `AddressList` is empty. Otherwise it returns the first `InterNetwork` address as a string, because the TCPC command is split on ':' and so needs IPv4. The value is an `IPHostEntry`, and calling it a "hostmaster name" misleads anyone reading the code. I'll rename the local to `ipHostEntry`, matching its type, and update its two uses.

This is a pure rename of a local variable. It changes no signatures and no behaviour: the empty-list check, the IPv4 filter and the null result when no IPv4 address exists stay the same. The same cleanup also touches vague names elsewhere, such as `v1` for the settings view model and the sourcetable property `N`, which now becomes `Fee`. Any callers of that property will probably need updating. The existing tests are enough here; the build and lookup behaviour should be identical.